When rage fills up and the explosion hits two computers at once, only one of them is reliably pushed away. Both should be knocked back. The explosion is supposed to affect everyone it hits, not only whichever collision happened to be handled first.

Right now, when this system gathers the player's collisions, it walks GameManager.Instance.collisionInfos backwards. It copies each entry that involves the player into personCollisionInfos and then calls RemoveAt(i) on the shared list. The backwards loop keeps this system's own indexing sound. The problem is that GameManager is probably still iterating that same list when this code runs, and it probably clears the list itself after its loop; I need to confirm both. Removing entries from under GameManager shifts or shrinks the list it is walking, so a second collision from the same explosion can be skipped or go out of range. I'll drop the RemoveAt and leave ownership of clearing with GameManager, and I'll rewrite the comment so it says why the entries stay in the list.

Copying into personCollisionInfos stays as it is. With entries no longer removed, anything that reads collisionInfos later in the same frame will also see the player's entries, so I should check that nothing else consumes them twice. The test should place two rivals, one in front of the player and one behind, fire the rage explosion, and assert that each one moves in its own direction.